Many controls on the main form have names that say nothing true about them. The quality/compression dropdown is called cbxFileExtName, the layout dropdown cbxCutXNum, and the output-mode radio buttons are named after colours. Worst, the two gap spinners are named height and width the wrong way round against the values they hold. This makes the save and layout code easy to misread. I want purpose-based names everywhere, with no change in behaviour.

In the save-current path, cbxFileExtName.SelectedIndex picks the quality, where index 9 means search from the size limit. cbxCutXNum.SelectedIndex chooses a layout for GetBitmap. The gap arguments come from nudSmallImgHeight then nudSmallImgWidth. The load code, though, puts OutSpaceW into nudSmallImgHeight and OutSpaceH into nudSmallImgWidth. So GetBitmap really gets OutSpaceW first and OutSpaceH second, and the control names hide that. I am renaming, not reworking. The compression combo becomes cboCompression, the layout combo cboLayout, and the gap spinners numGapW and numGapH, each named after the value it loads. The call then passes numGapW, numGapH: the same values in the same order as before. I will not swap the arguments to "fix" the names. That would change which gap ends up on which axis, and this is meant as a rename only.

The same renames have to go through the batch-save code, the argument-loading block and the check-box reads such as cbxUnSimple becoming chkCorrectAngle. They also cover the name text boxes, the colour-named radio buttons, and probably the designer file and any event handlers wired to the old names, which still need a look. The UI tests find controls by string name, so they will fail at run time rather than at compile time until updated. They should still pin down that index 9 honours numMaxMemory and that the rename modes produce the same files.